Stopping playback on the ASIO driver can occasionally crash or hang. Stop is meant to wait until any buffer callback in progress has finished before it stops the driver. However, a callback can slip past that wait and still touch buffers while the driver shuts down. Stop needs to reliably wait for in-flight callbacks on every thread.

Today driver_BufferUpdate checks requiredClose first and only then sets bufferUpdating. Stop sets requiredClose and then spins on bufferUpdating before calling m_currentDriver.Stop(). That leaves a window. A callback can read requiredClose as false, and Stop can then set the flag and see bufferUpdating still false. Stop goes on to stop the driver while the callback proceeds into channel and buffer work. Both fields are also plain bools, so the spin loop may be hoisted or read a stale value, and the writes on one thread are not guaranteed to be visible in order on the other.

I'll make both fields volatile. The callback will raise bufferUpdating as its very first action, before it checks requiredClose, and follow that with a full barrier. Stop will put a full barrier between writing requiredClose and reading bufferUpdating. Volatile alone does not stop a store followed by a load from being reordered, and that is the Dekker-style pattern here, so the barriers are needed. Once both barriers are in place, either the callback sees requiredClose or Stop sees bufferUpdating. The early-return path also has to clear bufferUpdating, since the flag is now set before that path. I need to confirm that it does. A test should run Stop while callbacks are firing and check that no buffer work follows the driver stop.